The system-membership commands still rely on the legacy Midafen2 dialog wrapper and on `Messenger.Instance` for publishing structure-change events. Now that the frontend infrastructure supplies its own dialog helper and a global messenger, these commands should move to those. Dialogs and event notifications must keep working exactly as before. Otherwise the old dependencies cannot be retired, and subscribers risk listening on a different messenger than the one publishers use.

This command builds a multi-selection dialog for systems and shows it through `Midafen2WpfUtilWrapper`, with `Scope.Views.DialogOwner` as the owner. Its result handler publishes one `SystemStructureChangeEvent` per newly selected system (type Insert) and one per deselected system (type Remove), all through `Messenger.Instance`. I'm replacing the wrapper with `WpfUtilWrapper`, keeping the same owner, `View` and view-model arguments. Publishing moves to `Messenger.GlobalMessenger`.

An unqualified `Messenger` could resolve to more than one type among this file's namespaces. To avoid that, I'm adding a using alias that binds `Messenger` to `Frontend.Infrastructure.Notification.Messenger`. Editing only the call sites without the alias could leave the name ambiguous or bound to the old type. The same alias-and-swap goes into the other commands that publish occurrence, article or system refresh events. That matters because subscribers have to listen on the global messenger too, and I still need to check where they subscribe.

The loops, the event types and their order stay as they are. A test should confirm two things. First, selecting and deselecting systems produces matching Insert and Remove events on `GlobalMessenger`. Second, the dialog still opens modally against the owner.